Nothing covers the case where a driver records a returned delivery ("Entrega/Coleta DEVOLVIDA") with no photo and the phone's storage refuses to save it. We need to be sure the driver is warned with "FAVOR TENTAR NOVAMENTE" on every failed attempt, not just the first. Once storage works again, a photo taken afterwards must go out with the record. Otherwise a returned delivery could be lost silently, or sent without the photo the driver added after the failure. The comment in the finishing-failure test should also say plainly why finishing fails there.

The existing tests drive the app through the phone harness. They use EmTransito to put a note in transit, Toca to tap buttons and wait for screens, and Registro to read what lands in Paramsettings.cPastaEnviarWork. The returned-delivery path starts at "Finalizar a Entrega", then goes through "Entrega/Coleta DEVOLVIDA" and "Confirma". The driver types a reason and taps "FINALIZAR". No test checks what happens when the queue write fails on that path. In particular, nothing checks that a second failure warns again rather than being swallowed. Nothing checks either that a photo added after the failures ends up in the "imagens" of the sent record.

I can make the write fail by deleting Paramsettings.cPastaTemp before tapping "FINALIZAR". I tap "FINALIZAR" twice, waiting for "FAVOR TENTAR NOVAMENTE" and answering "FECHAR" each time. On the second attempt I assert the message is really there. Then I recreate the folder and feed the camera a Canhoto("4711") image. I take the photo through "FOTOS DA OCORRÊNCIA", pause briefly, and finish again. After "[Embarcados]" appears, the single entry in "imagens" should end with "tmp.webp", so the photo taken after the failures is the one that goes out. I prefer deleting the folder to mocking the storage layer because the harness already works on real folders. It also exercises the real failure path.

One edge case matters for cleanup. If the test fails midway, the temp folder stays deleted and later tests break. So the finally block must recreate cPastaTemp before calling Limpa. Single() also pins that exactly one image is attached, so a leftover from a failed attempt would show up as an extra image. In the neighbouring test, the comment still refers to how MetadadosDocumentos opens the page. I will rewrite it to state that the photo and fields have no position, which is why finishing fails there.